When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText writes only a closing tag such as "</StatusTekst>". That output is not well-formed XML, so parsers reject it. A null field should appear as a proper empty element instead. The same applies in every message class.

In the "" path, XMLInnerText adds a full element for each of the three status fields when the field has a value. When it is null, it adds only the closing tag. The doc comment even states this: a null status field produces a lone closing tag. A bare "</CommunicatieStatus>" with no opening tag breaks well-formedness, so the whole document fails to parse as soon as one status field is null. The fix is to add a self-closing element in each else branch and to reword the summary to say a null field gives an empty element. I could drop the element entirely when it is null. But a present, empty element keeps the current shape, where each of the three always appears, and readers that look for the element probably expect it.

The same null-branch pattern is repeated in many sibling classes, so each one needs the same edit. The branches for a single path such as "/CommunicatieStatus" need a separate look. A test should use all three fields set to null and check that the output parses, contains an empty element for each, and keeps their order. A second case with values should confirm that non-null output stays as it is.